The script that fits the camera to a 1080×1920 design has confusing variable names. The value called the designed aspect ratio actually holds the screen's ratio, the image ratio has a generic name, and the value named for width adjusts the height (and the reverse). Anyone maintaining the letterbox/pillarbox logic is easily misled. Names should match meaning, and on-screen behaviour must stay exactly as it is.

In `Start`, the code takes the image ratio, 1080/1920, and the screen ratio, `Screen.width / Screen.height`, and divides the screen ratio by the image ratio. When the result is below 1, the screen is narrower than the design. The camera rect then keeps full width, its height shrinks to that value, and it is centred vertically. Otherwise the reciprocal becomes the rect width and the rect is centred horizontally. The math is right, but the labels are swapped. `aspectRatio` is the design ratio, `designedAspectRatio` is the screen ratio, `widthAdjust` is really a height factor, and `heightadjust` is really a width factor. I rename them to `designedAspectRatio`, `screenAspectRatio`, `heightAdjust` and `widthAdjust`, and I leave the arithmetic and the branch condition untouched. I could reorder the division or restructure the branches, but that would put behaviour at risk for what is only a clarity fix.

All of these are locals inside `Start`, so nothing outside the method has to change. The exact-match case, where the factor equals 1, still falls into the else branch and produces a full rect as before. To pin this down, a test should check that the resulting `Camera.rect` is identical to the current output for a tall screen, a wide screen and an exact 9:16 screen.